Several factory methods in the device repository set classes assign a newly built object to a temporary local and then return that local on the next line. This adds noise without adding meaning. The methods should return the new object directly, with their behaviour left the same, so the code is easier to read and consistent across the project.

Right now CreateForSpecificDbName builds a DeviceRepositorySet from the connection string for the given IncuCyte database name, the optional job ID and the archive job database, stores it in a local named result, and returns it. Both CreateConnectionContextFactory overrides follow the same pattern: one makes a SqlServerConnectionContextFactory, the other a SqlCeConnectionContextFactory that gets UsesCachedSqlCeConnections. The local does nothing. It is never inspected or changed between the assignment and the return.

I'll collapse each one into a single return of the constructed object and keep every argument and its order exactly as it is. That makes this a pure readability cleanup. I'm not going to touch the UsesCachedSqlCeConnections overrides or any other members. Evaluation order and exception behaviour stay the same, because the constructor call and its argument expressions are the only expressions involved. The other files changing alongside this one probably follow the same pattern, but I still need to look at them. No new test should be needed. The existing repository tests ought to pass unchanged, and at most a test could confirm that each factory still returns the expected concrete type.